The DropBox sync engine has three problems with opening files and keeping offline copies.

First, reading the stream it returns for a server file gives no content. Second, the Temp cleanup looks for a tracking file name that does not match the hidden tracking files written next to opened files, so it removes folders that are still tracked. Third, keeping a file offline drops the download into a Temp folder named after the parent, and nothing records it, so the file never shows as synchronized and cannot be cleanly unsynchronized.

All three should behave like the other engines.

GetServerStream creates a MemoryStream, passes it to this.storage.DownloadFile, and returns it as is. Its own summary admits the stream is left positioned after the data just written. Any caller that wraps it in a StreamReader starts reading at the end and gets an empty string. The fix belongs in one place: set memStream.Position to 0 before returning. Making every caller rewind would be the other option, but it is worse. I will rewrite the summary so it says the stream comes back from its start.

ClearTempFolder decides whether to drop a guid folder by checking for a hidden "<guid>.GarraNorHis" file. It also matches that same name when it calls ClientFileMetadataManager.GetMetadata. The tracking files that sit next to opened copies are probably named "<guid>.metadata". That is what ClientFileMetadataManager.UpdateMetadata appears to produce, though I still need to confirm it there. If so, the existence check never succeeds and every folder is marked isRemove, including ones with unsaved edits. I will change the extension in both the existence check and the per-file match, and update the comment and summary to match. Leaving one place on the old name would keep the bug half alive.

SynchronizeFile builds its target path as storagePath/Temp/ParentGuid/FileName. It then records the metadata against ParentGuid and never stores a guid for the entry. That has several effects. GetFileSyncGuid has nothing to return. Two files under the same parent share one folder. ClearTempFolder is free to sweep the copy away. Copies kept for offline use should live in their own folder with a synced guid, so I will generate one with GuidManager.GenSyncedGuid and place the file at storagePath/<guid>/FileName. According to the comment I am adding, UnSynchronizeFile removes these folders; I still need to check that it does. The path is no longer concatenated with "\\"; I will use Path.Combine instead. That folder does not exist yet, so I have to create it with JoukuuUtility.CreateLocalFolder before the download. Otherwise the write fails inside the background worker, and that failure is swallowed rather than added to ErrorList.

After a successful download, while fi is non-null, I keep the existing UpdateDropBoxEntry call. I add DropBoxMetadataStore.SetGuid(guid, entry.RelativeName) so the store knows the folder, and I pass the new guid to UpdateMetadata. If the download fails, no guid should be recorded. The empty folder may remain, which is worth watching. The extension fallback for names without one still runs on the new path.

A test should read GetServerStream for a known file and get the full text back. It should call SynchronizeFile and then poll until GetFileSyncGuid reports a guid for which GuidManager.IsSyncGuid is true, since the work runs on a background worker. It should check that the file is present in that folder, and that it is gone after unsynchronizing. Opening a file should land it in a folder named by its sync guid, and a cleanup pass should not delete a tracked, edited copy.